The receiver thread leaves a wait handle undisposed every time it waits for a pipe client. Also, a BREAKPOINT message without a following line quietly sets the breakpoint phase to 0 instead of ending the session, as the comment says it should. The handle should be released reliably, and a missing phase line should be rejected.

When the receiver listens on the named pipe, it creates a ManualResetEvent that the BeginWaitForConnection callback sets, then polls it once a second while Running and shouldStop hold. Nothing ever disposes that event, so each listen cycle leaks a kernel handle. I want to bind it with a using declaration. The catch is that the connection callback can still fire after the loop has exited and the event has been disposed, for example when Running is cleared and the pending wait completes later. Set on a disposed handle throws ObjectDisposedException on a thread-pool thread. So the callback has to swallow that exception, because at that point nobody is waiting for the signal anyway.

For BREAKPOINT, ReadLine returns null at end of stream, and Convert.ToInt32(null) returns 0 rather than throwing. That contradicts the comment and hands a bogus phase to m_Flags. int.Parse throws on both null and non-numeric text, which matches the intended behaviour.

Tests should check two things. First, a BREAKPOINT at end of stream ends the session and leaves breakpointPhase unset. Second, stopping the receiver while a connection wait is pending raises no unhandled exception.